DisplayTask, like its sibling sealed projection classes in Windows.Devices.Display.Core, cannot be built around an existing native object reference. When marshaling brings back a native DisplayTask, there is no way to wrap it. Such objects need a projected wrapper whose default-interface view is built only when first needed.

Right now the DisplayTask class implements IWinRTObject and IDynamicInterfaceCastable, and it documents a pointer that prefers _inner and falls back to NativeObject. But the class never declares _inner, has no default-interface view, and has no constructor that takes an IObjectReference. So marshaling has no entry point when it gets a native DisplayTask back. I'll add an internal constructor that takes an objRef and QIs it, via As, to the IID of IDisplayTask's helper type. That result goes in _inner. The _default view comes from a Lazy built with CreateDefaultInterface, so the interface isn't set up until something uses it. I still need to confirm CreateDefaultInterface exists in this class.

Because the class is sealed, IsOverridableInterface can simply return false. DisplayView, DisplayScanout, DisplayState, DisplayTarget, DisplaySurface, DisplayTaskPool and DisplaySource need the same members. A test should create a wrapper from a native reference and check two things. First, _default is not built until the first member call. Second, the pointer getter returns _inner's pointer.